When this structure is serialized, each RegPar entry writes only the 5 bytes its own toByteArray returns, even though 12 bytes are read for each entry. The output is therefore shorter than the input, and every field after the RegPar entries ends up at the wrong offset. Serialization should produce the same layout that is parsed.

Right now the serializer concatenates RegPar[0].toByteArray() and RegPar[1].toByteArray() onto str with +=. The existing comment says each of those calls returns 5 bytes, while the reader consumes 12 bytes per entry. So each entry leaves 7 bytes unwritten, and MTP, SwitchBlockDelay, UIMode and everything after them move earlier in the buffer. Whatever parses the blob will read garbage from that point on. I also don't trust += on this buffer type to append the way append_u8 and the other helpers do, so I will switch to append_ByteArray for consistency.

I will pad each entry with 7 zero bytes right after it. That gives 5 + 7 = 12 bytes per entry without touching the RegPar type's own toByteArray, which may be used elsewhere. Zero-filling means any values in the unused 7 bytes are not kept. If round-trip fidelity matters, the RegPar parser probably needs a look. A test should serialize a parsed structure and check that the total length matches the length read and that MTP ends up at the expected offset.